The shared section-shape enumeration is renaming its rectangular HSS member to HSS_RECT, and the old name is going away. The IS 800-07 design code still refers to the old rectangular HSS value when it picks cantilever-dimension equations and the column weld effective width, so it will stop compiling. Update it to use the new name. Behaviour must not change: rectangular HSS columns should still use the rectangular-HSS equations, square HSS should still use the square ones, and I/H sections should be unaffected. Matters because base-plate results depend on this choice.

The IS 800-07 design code has four switch statements that choose a cantilever-dimension equation by column shape. They cover the parallel and perpendicular moment directions, each with a CalcFalse and a CalcTrue variant. ProcessedI and ProcessedH go to the I-section equations, the rectangular HSS value goes to the EqCantileverDim…HSSr classes, and HSSSquare goes to the HSSc classes. A fifth switch, for the weld effective width, sends ProcessedI and ProcessedH to EqColumnWeldEffectiveWidth. The rectangular and square HSS values share a case there and go to EqColumnHSSWeldEffectiveWidth.

The need comes from outside this file. The SectionShapes member for rectangular HSS is being renamed to HSS_RECT, and the NZS, AISC and CSA code is moving to that name at the same time. Every case label here that uses the old name has to follow, or the build breaks.

I'll rename the member in place rather than keep the old one as an alias. If both names existed with the same underlying value, C# would reject these switches for duplicate case labels as soon as anyone listed both. An alias would also leave two spellings of one shape across the design codes. So the fix here is a plain substitution of HSS_RECT in each case label. HSSSquare, the I/H cases and the arguments passed (hp, b, hc, bp, MinDistAnchorToWeld) all stay exactly as they are. In the weld-width switch, HSS_RECT has to stay grouped with HSSSquare so both still get the HSS effective width. I won't touch the default branches.

Other IS 800 files probably compare against the old rectangular name too, so I'll search the project for any remaining uses. A test should pin the dispatch. A rectangular HSS column should produce the same values as EqCantileverDimParallelMomentHSSr and EqCantileverDimPerpMomentHSSr for both the true and false variants. It should also get the HSS weld effective width. A square HSS column should still route to the HSSc classes.